A gyro-driven camera that starts tilted, for example placed above and behind the bubble and angled down at it, jumps away from where it was put as soon as the scene runs, even with the phone level. It should stay put until the phone actually tilts.

CameraGyro orbits the camera around the target's point. It sets the rotation from eularAngles and puts the camera at point plus Quaternion.Euler(eularAngles) applied to (startPosition - point). startPosition - point already carries the camera's initial orientation. eularAngles probably includes that starting rotation too, so with the phone level the start rotation is applied twice. The camera swings off its placed spot. A camera with identity rotation, like the existing Cam1 probably is, hides this, because the extra rotation does nothing.

My plan is to undo the start orientation before applying the current one. That means Quaternion.Inverse(startRotation) goes between Quaternion.Euler(eularAngles) and the offset. Then only the gyro's change from the start moves the camera. I still need to check that startRotation is recorded at start next to startPosition, and add it if not. The test builds a camera at (0, 3, -4), pitched about 36.87° so it aims at the bubble, and sets its target to the Bubble. After a short wait, with no tilt applied, it should pin y at 3 and z at -4 to two decimals.